The custom booking dialog template does not react to its selection and date changes or to typing in the address search box. Selections and dates should run the dialog's commands, and typing should refresh address suggestions, so the dialog behaves like the rest of booking.

This code-behind already has handlers that repopulate an autocomplete box from its SearchText, but nothing connects the custom booking dialog template's selection changes, date changes and address-search key presses to its view model. Because the elements sit in a template, I can't bind an event name to a command directly. My plan is a single generic routed-event handler. It reads an ICommand from the sender's Tag, checks CanExecute with the sender as parameter, and only then calls Execute. That way any selector or date picker can name its command in XAML, and I avoid writing one handler per control. If the Tag is null or isn't a command, the handler does nothing.

For the address search box I use a KeyUp handler. It takes the CustomBookingDialogViewModel from the DataContext and runs SearchTextChangedCommand with the key event args. The command's parameter handling still needs checking. The template XAML has to set Tags and hook up both handlers. A test should show that the handler skips execution when CanExecute is false or the Tag is missing.